The achievement code uses local variable names that are vague or wrong. Loop locals in the board's icon and button handling are all called `obj`, and the popped achievement index is called `o`. Worse, two boolean locals state the opposite of what they test. In Achievement_LaborOfLove, `max_level_lost` is true when the girl's level has reached the activity sheet's max level. In Achievement_ShesAKeeper, `lowest_level_and_leveldif` is true when she is at least five levels past it. Please rename these locals so they say what they hold, with no change in behaviour, so future edits don't misread the award conditions.

Right now each of these spots works but reads badly. AchievementMode_Board casts entries of m_AchievementIcons and m_AchievementButtons to UIControl into a local called `obj`. It then toggles visibility and enabled state: by Achievements.IsAwarded(i) in one loop, and by the `enabled` argument in the other. Achievements.PopAwardedAchievement reads element 0 of s_AwardedAchievements into `o`, removes it, and returns it. The two Update overrides are the real trap. LaborOfLove's `max_level_lost` holds (max_level != -1) && level >= max_level, which means the max level was reached, not lost. ShesAKeeper's `lowest_level_and_leveldif` holds level >= max_level + 5, which means five or more levels past the max.

I plan to rename each local to say what it holds. The icon loop's local becomes `icon`. In the enable/disable loop one variable holds first a button and then an icon, so a neutral `control` fits better than either type name. I'll keep the reuse rather than split it into two locals, because the goal is clarity, not restructuring. `o` becomes `index`, since callers get an achievement index back. The booleans become `max_level_reached` and `five_past_max_level`. I thought about inlining the booleans into the return statements, but named intermediates record the intent that the old names got wrong, so they stay.

The expressions stay exactly as they are. The -1 sentinel check, the >= comparisons and the +5 offset all keep the same operators and operands. Every rename covers all uses within its own scope. These are all method locals, so no other file references them and nothing else needs to change.

No new test is strictly needed for a rename. If tests exist for these achievements, they should pin down three things: LaborOfLove fires when level equals max_level, ShesAKeeper fires at max_level + 5 but not at max_level + 4, and neither fires when GetMaxLevel returns -1. PopAwardedAchievement should still return items in FIFO order.